Services and controllers that need object mapping cannot get a mapper from dependency injection, because nothing registers one with the project's AutoMapper profile, so they fail to resolve. Mapping should be available everywhere from startup. Separately, the certificate file should still be restricted to owner read/write now that the permission enum uses descriptive member names.

Today StartUp adds controllers and then goes straight to authentication, dependencies and the database, without registering any mapper. Anything that asks for IMapper probably fails at resolution time. I will register a singleton right after AddControllers, built from a MapperConfiguration that adds MapperProfile and calls CreateMapper. Because the factory returns IMapper, AddSingleton infers IMapper as the service type. I prefer this to assembly scanning because it wires exactly one profile and adds nothing else. A singleton fits because the mapper holds no per-request state, and the factory builds the configuration once, on first resolve.

The permission member Chmod_600 is now named UserReadAndWrite, so the Chmod.Set call on ServiceDefaults.CertificateFile must use the new name. The intent stays mode 600, set on every start. Other call sites of that enum may still need a look. Tests should check that the MapperProfile configuration is valid, that IMapper resolves from the container, and that the certificate file ends up owner read/write only.